The adaptive tree decoder in Dradenia.Math does not decode anything. It never moves through the input bits. It never writes past the first output byte. It never updates node weights. Its per-symbol tree update reports failure, so decoding stops at the first symbol. New symbols also get the wrong tree slots and links, and the input length is measured in the wrong units. The wanted result is that a compressed buffer decodes back to the exact bytes the encoder produced, with the tree kept in step with the encoder after every symbol.

Reading the decode loop, nothing advances. The branch test is `(controlCode & 0) == 1`, which can never be true, so the walk always follows `parentIndex`. `controlCode` is shifted by 0, and `num5` and `num4` are bumped by 0. The loop therefore reads the same bit of the same byte forever, until something else breaks it out. Where a literal byte spans two input bytes, `num4 += 0` means both halves come from the same byte. After a symbol is stored, `index = (ushort)(index + 0)` leaves every result in the same output slot. These are all plain increments that were left at zero. Bits are read one at a time, so each shift and bit count should move by 1, and each byte pointer should move by 1 when a byte is used up.

The bit budget is also off. `num5` counts bits, but `inputLength` is `_previuosIndex_ * 3`. I read `_previuosIndex_` at that point as a byte count, so the bit limit should be bytes times 8. With 3, the `num5 > inputLength` check would cut decoding short long before the input ends. The later `num5 != inputLength` guard on reading the next control byte would also fire at the wrong place.

In `_Decode_`, the weight update runs `velocity += (uint) 0` at each node on the way to the root. The tree never adapts, and the root weight never grows. The comment below the loop says the root weight counts decoded symbols and triggers the pass that shifts weights right by 6 at `k_MaximumCodeValue`, so with zero increments that rescale can never happen. The increment must be 1 so this decoder matches the encoder's weights. The function also ends with `return false`, and the caller treats false from `_Decode_` as failure right after the first symbol. The success path has to return true.

When a new byte is added, the new leaf gets `parentIndex = 1`. It should be 0, like the sibling node set just after it and like its own `nextIndex`. A leaf has no children, and a stray 1 would send the walk into slot 1 instead of ending. Slot reservation moves `_nextAvailableIndex` by 5. The layout written here is a leaf plus a node, and the comment says five slots per byte. With 5, each new byte leaves a gap, and the indices drift away from where the encoder places the same nodes. I'm changing it to 4 and fixing the comment to match.

I'm fixing these in place and not reworking the loop. The bit-reading structure, the `index2 == 7` wrap and the literal-byte splice all look intended; only their steps are wrong. The masks `index2 & -61` and `(8 - index2) & -118` are unclear to me. They probably still give the right shift amounts for small `index2`, but I'm leaving them alone and will confirm during testing. The first output slot is `index = 1`, which suggests slot 0 is reserved, so I'm keeping that as is. I also need to check how `_previuosIndex_` is passed in, to be sure it really is a byte count.

Tests should round-trip data through the matching encoder: a single byte, one byte repeated, all 256 byte values, and an input long enough for the root weight to reach `k_MaximumCodeValue`. Each should decode byte-for-byte with the expected length. One test should use input whose last code ends exactly on a byte boundary, to cover the `num5 != inputLength` guard. Another should use a truncated buffer, to check that the over-length flag stops decoding and does not read past the input.